The UI test helpers cannot yet drive the device-tree editor screen. Tests cannot set a private field such as the node the form is adding under. Clicking a handler by name fails when the form has more than one method with that name. There is no way to let queued events such as Shown, timers or async completions run before asserting. Also, a screen that earlier called Application.Exit leaves a quit request behind, which ends the next modal loop at once and breaks later tests that answer message boxes. The helpers should cover all of this so device tests pass reliably in any order.

Today the helper can read a private field through Campo and invoke a handler through Clic, which calls GetType().GetMethod(manejador, Todo). GetMethod throws an ambiguous-match error when the name is overloaded, which is probably the case for handlers like addCaseta or addCpu on the device form. Rather than passing an explicit parameter-type array, I'll choose among GetMethods by name and take the first one that has no parameters or whose first parameter is object. That is the event-handler shape the invoke line already expects, since it passes either nothing or sender and EventArgs. I also need a setter counterpart to Campo, Poner, so a test can place a tree node's Tag into addD. A polling helper, Espera, pumps Application.DoEvents with short sleeps until a condition holds or a timeout passes, then reports whether the condition holds.

The Application.Exit problem is trickier. The quit message stays queued, and the next ShowDialog, such as a MessageBox shown inside Mensajes, returns at once. Guessing which tests trigger it is fragile, so I'd rather drain it up front in every DB test. TomaSalida shows a hidden, transparent form modally and closes it from a short timer. If a quit message is pending, it ends this throwaway loop instead of a real one. If none is pending, the timer ends the loop. The DbTest constructor calls it after setting the culture.

Adding System.Linq makes the hand-written Cast extension over FormCollection redundant, so I'll replace it with Cast<Form>().ToList(). The copy still matters because message boxes close while the loop runs. The device test then checks the points these helpers must support: the caseta's Principal/Interna flag, the saved camera address, the CPU's stored server, and the delete confirmation text caught by Mensajes.